The eMedix clearinghouse integration needs two behaviours covered by tests. When an eMedix run's remittance import throws, the run should come back flagged as a transmission error with a non-empty status message instead of failing silently. eMedix 835 remittance files should be recognised from the type that appears in their file name.

The existing tests in this class exercise file handling, cleaning up with File.Exists and File.Delete. Nothing yet covers how EmedixXmitter.Start reports a failed remittance import, or whether PracticeInsightReportParser.Is835File accepts eMedix's naming. eMedix names its files as time, date, type, submission and version, so "835" sits in the middle of the name rather than only at the end. I want to pin both behaviours down. For the error case I can rely on the ERA processor (eRARules) being absent in the test environment. The import throws, and the returned dictionary should have IsTransmissionError set to true and a non-empty StatusMessage. That avoids needing a mock, though it does tie the test to that environment.

For recognition I pass SystemGuid.ClaimClearingHouseEmedixUid and a realistic name, "093315 06-27-2019 835 5103475 1.4.835". The name also ends in .835, so this case alone may not prove that the embedded type token is what gets matched. That still needs a look. I change only the test file. The production paths still need checking to confirm they already behave this way.